The vehicle layout screen picks the wrong drawing for the device orientation. The orientation enum has the three real values, Portrait, LandscapeLeft and LandscapeRight. It also has extra names: Landscape, LandscapeDown, LandscapeUp and Square. These are separate values, not aliases of the real ones. The layout grids and the arrow cell compare against the extra names, so in practice the portrait grid never redraws, the landscape grid never takes its left-hand branch, and the direction arrow stays blank. Each orientation should produce its own layout, mirrored correctly, with the arrow pointing the right way.

Today the landscape grid decides its mirroring from two properties. IsLandScapeLeft compares the view model's LayoutDisplayOrientation with LandscapeUp, and IsLandScapeRight compares it with LandscapeDown. Its ShouldRenderLayout is true whenever the orientation is not Square. The portrait grid renders only when the orientation equals Landscape. The arrow grid item draws a left arrow for LandscapeUp, a right arrow for LandscapeDown, and nothing for any other value.

The cause is in the enum. Portrait, LandscapeLeft and LandscapeRight are 0, 1 and 2. Landscape, LandscapeDown, LandscapeUp and Square are declared after them without explicit values, so they get values of their own. The enum's comment says they have no description or sort order. They are not aliases, so LandscapeUp never equals LandscapeLeft. If the view model sets only the three real values, which is probably the case and still needs a look, then several things go wrong. The portrait grid's check never matches, so it never redraws. The landscape grid's "not Square" check is also true in Portrait, so it draws there too. IsLandScapeLeft is never true, so every landscape view takes the mirrored branch. The arrow cell stays blank.

I could make the extra names real aliases, for example LandscapeUp = LandscapeLeft. That keeps the misleading vocabulary alive, and it makes "Landscape" and "Square" ambiguous about which grid they mean. I would rather delete the extra names and write every comparison against the three real values. Any caller that still uses a deleted name then fails to compile, which finds it for me. Up means Left and Down means Right, matching the existing arrow code, which draws a left arrow for Up and a right arrow for Down. The portrait grid renders on Portrait. The landscape grid renders on anything other than Portrait, which after the cleanup can only be LandscapeLeft or LandscapeRight. The arrow item keeps its blank fallback for any other value. The doc comments in the landscape grid use the Up and Down names throughout, so I'll rename them too: the arrow before or after the wheels, the label row, the column -1 placeholder, and the outer-wheel styles. The portrait grid's summary wrongly says it redraws on Landscape.

The edge cases are in the index mapping, which does not change. In the left orientation, row 0 holds the axle labels, so wheel rows shift up by one. The y mapping subtracts one, so the arrow column becomes -1 and gets an empty placeholder. In the right orientation rows mirror: with 5 rows, row 0 maps to 4. Columns mirror and shift: with 5 columns, column 0 maps to 3. The IsAxleLabelRow check uses the coordinate before the left shift. Previously only the mirrored path of this was reachable. Now the left path actually runs, so its arithmetic deserves a careful test.

Other places need checking as well. Any other callers of the deleted names must be updated; the compiler will list them. Values 3 to 6 might also be stored somewhere, such as in settings or on the server, and that needs a look, since they would no longer name a member after the cleanup.

Tests should pin down five things. In Portrait only the portrait grid renders. In LandscapeLeft and LandscapeRight only the landscape grid renders. The arrow cell draws left for LandscapeLeft, right for LandscapeRight, and nothing otherwise. Outer wheels below SpineAxleNumber get the left style in LandscapeLeft and the right style in LandscapeRight, and the reverse above it. The row and column mirroring for a known grid size matches the code: with 5 rows, row 0 maps to 4, and with 5 columns, column 0 maps to 3.